The view models take a concrete VeltaRia type for showing user dialogs. This ties every view model to one implementation and makes them hard to mock. Contribution and the other view models should depend on an abstraction for user dialogs instead, and pass it through to their base classes.

Right now ContributionViewModel's constructor takes a VeltaRia parameter named telroBex and passes it straight to its base along with navigation, common and core services. CommonViewModelBase, the auth bases and many sibling view models have the same shape. The name telroBex is unclear and says nothing about its role. The concrete type means a test has to build the real dialog object. I am switching the parameter to the IMidevoUserDialog interface and renaming it midevoUserDialog. I am not wrapping or adapting VeltaRia per view model.

This only works if the base class constructors change at the same time, since ContributionViewModel just forwards the value. CommonViewModelBase and the auth bases change together with it. The DI container registration probably needs to map IMidevoUserDialog to an implementation, and I still need to check that. Any other callers that construct these view models directly also need checking. A test should construct ContributionViewModel with a mocked IMidevoUserDialog and confirm that construction succeeds.